The deck editor view model no longer builds against the current constants. It refers to stream-type values named Unknown, Expense, Price and Shrinkage, and to a grid row position named Inserted. Those names do not match what the shared enums define now. The editor needs to compile and behave as before. An unset stream type should still open the Expenses editor. The Shrinkage, Prices and Expenses titles and read-only rules must stay attached to the right stream. Pasting a copied segment should still insert it at the intended grid position. Using directives the file no longer needs should go.

In the constructor, DeckEditorViewModel normalises the incoming pStreamType. An unset value becomes Expense, and the result is used for the qualifier lookup and for a switch that picks DeckEditorTitle. EditorIsReadOnly switches on the same StreamType to choose between ExpenseIsIncremental, PriceIsIncremental and ShrinkageIsIncremental on the current case. InsertCopiedSegment passes a GridAddRowPositionEnum value to InsertPasteAction. All of these use member names the enums probably no longer expose. The sibling view models are being moved to the same short names: Exp, Rev, Shr and Base for streams. So the cause is a naming mismatch, not a logic error.

The fix is a rename, not a compatibility layer or old-name aliases on the enum. The neighbouring code is already moving to the short names, and keeping two spellings of one stream type would invite this drift again. The mapping needs care because it is not letter-for-letter. The unset value is None. Expense is Exp. Price becomes Rev, matching how the other view models pair Rev with getAllQualifiedProducts("Prices"). Shrinkage is Shr. With Exp and Rev nearby, I could easily wire the Prices title or PriceIsIncremental to the wrong member, so I'll check each case against its title string and flag. For the grid position I'll use Above as the value meaning "insert at the selected row". I should confirm in the grid control that Above gives the same placement the old Inserted value did.

Edge cases: the comment about falling back to Expense still describes the behaviour and can stay. The default branches of both switches are untouched, so a stream type such as Base still goes to default. Along with the rename, I'll drop the using directives that appear unused: the grid controls, view services, Eco, user, feature-limit and controls namespaces. This class is partial, so I need to check that nothing in this part relies on those namespaces. If something does, the build will say so.

A test should pin down the behaviour the rename could silently break. Constructing with None should give StreamType Exp and the title "Expenses". Rev should give "Prices", and Shr should give "Shrinkage". EditorIsReadOnly should return true only when the matching incremental flag on the current case is set. InsertCopiedSegment should call InsertPasteAction with Above. I also want to confirm that GetQualifierType receives the normalised value, not None.